The media paging queries in the article data layer no longer line up with the data-access layer they call. "No date given" is still detected by comparing against DateTime.MinValue, while the date values are now expected to carry an explicit empty state. The connection's paging call is also still fed its page size, page number and row count in the old order. As a result, date filtering and paging in the media lists can misbehave. Both GetMediaPaging overloads (site-wide and per-channel), and the per-row URL fallback, should work correctly with the current date and paging conventions.

Both GetMediaPaging overloads that take a keyword and a date range start with the same test. If the keyword is empty and both dates equal DateTime.MinValue, they hand off to the simpler overload. Otherwise they build a where clause that adds "between", ">=" or "<=" on CreateDate, again depending on whether each date equals DateTime.MinValue. They then build the paging SQL and call conn.SelectPaging(sql, pageSize, pageNo, rowCount). For any row with an empty Url, they turn CreateDate into a fallback Url and WapUrl of the form year/month-day/3_hourminutesecond_ID.shtml, reading Year, Month and so on directly off the converted value.

The data layer's conventions have moved under this code. The date type these methods work with now has an empty state reached through Value, and the connection's SelectPaging now expects the row count first, then the page number, then the page size. So the MinValue comparisons no longer mean "no date given". In this file the sentinel is MinValue; a sibling method uses Null.DateTime. Also, the paging call hands the row count to a parameter that now means page size, and the other way round. That would produce wrong page boundaries rather than a clean failure, which is why I want it fixed everywhere at once.

For the dates, I'll compare against null in all four places: the early-return test and each branch of the CreateDate filter. I could keep a sentinel and just switch it to Null.DateTime, which another file already uses, but that only keeps two "no date" conventions alive. The sibling DAL classes are moving to null in the same way, so null it is. The branch order stays the same: both dates give a "between", only the minimum gives ">=", only the maximum gives "<=". FieldValue.DateTime still receives the date as before. I should check that it accepts the current date type, and how it behaves if it is ever handed an empty one, though the branches only pass dates that were checked for null.

For paging, I'll reorder the arguments to SelectPaging(sql, rowCount, pageNo, pageSize) at each call site in this file. The SqlString.SelectPaging call keeps its own order (pageSize, pageNo, rowCount), since only the connection method changed, so it's easy to fix one and wrongly "fix" the other.

In the URL fallback, the converted create date has to be read through Value for Year, Month, Day, Hour, Minute and Second. That only runs when the Url column is empty, and it assumes CreateDate is present on every row. A row with no create date would probably fail there, which I'll note rather than guard, because the original code made the same assumption. Other DAL classes carry identical logic, the site-wide media paging without a child-site flag and the "other" paging, and they need the same three adjustments or the build breaks. There may be further callers of SelectPaging elsewhere that still need a look.

Tests should pin down a few things. With an empty keyword and no dates, the call falls back to the simpler overload. With only a minimum, only a maximum, or both, the where clause carries the matching single condition. A request for page 2 with a given page size returns that page's rows and reports the right total. A row with an empty Url gets the exact year/month-day/3_hms_ID.shtml path under both the site URL and the WAP URL.